The private backing field for the lazily built edge view in the layout graph class is misspelled "_egdes". This makes the code harder to read and search, and it looks inconsistent beside "_nodes". Please correct the spelling without changing any behaviour.

Right now the getter that exposes edges checks whether the private field `_egdes` is null. If it is, the getter builds a `GraphEdgeCollection` wrapping `_edgesCollection` and caches it in that field, then returns the cached instance. The only problem is the transposed letters in the field name. Anyone grepping for "edges" misses it, and it reads badly next to `_nodes` and `_edgesCollection`.

I'll rename the field to `_edges` in its declaration and at every use inside the getter: the null check, the assignment and the return. The lazy-initialization logic stays exactly as it is. The field is private, so outside code can't depend on its name, but I still need to search the rest of this class for any other `_egdes` reference, including any reflection or serialization that uses the string name. No new test is needed. Existing tests should still show the getter returning the same cached instance on repeated calls.